Each command's service interface is declared far from the command that implements it, and registration uses the generic `Is<T>` helper. Each command's interface should sit next to its implementation, and registration should name the contract as a plain type, so commands are easier to find and follow.

Today ShowDesignationEditorViewCommand and ShowDashboardViewCommand register through the ServiceRegistration attribute with `Is<IShowDesignationEditorViewCommand>` and `Is<IShowDashboardViewCommand>`. Their interfaces are declared somewhere other than this file, probably in a shared file that holds many command contracts. Both classes derive from ShowDockableViewCommandBase over a view model, so I declare each interface as a parameterless marker over `ICommand<object>`. Each one goes directly above the class that implements it. The attribute then takes `typeof(...)`, as ExitCommand already does inside a `new[] { ... }` array. I apply this to every command rather than only these two, so that no interface is left with two declarations.

Whatever file currently holds these interfaces must lose the definitions, or the build will fail with duplicate types. I also need to check whether `Is<T>` has any callers left. The generic argument matters. If `object` does not match what the old declaration used, callers that pass parameters would break. A test should resolve both interfaces from the container, confirm each resolves to its concrete command, and confirm the same instance comes back each time, since they are registered as single instances.